The child-process deadline helper takes a timeout parameter named as seconds, but the value is added to the current time as milliseconds. Callers reading the signature can pass 30 expecting 30 seconds and get a 30 ms deadline. The parameter's name should state the unit actually used.

Right now CalcChildProcExcuteBeforeSeconds takes nTimeoutSeconds, but it passes it straight to DateTime.AddMilliseconds. A comment sits right on that line warning that the name lies. The result is then the deadline in whole seconds, derived from local DateTime.Now ticks divided by _nDateTimeToSecondTicks. I could change the arithmetic to AddSeconds so the name becomes true. That would silently stretch every existing caller's timeout by a factor of 1000, though, and callers probably already pass millisecond values. So I'm keeping the behaviour and renaming the parameter to nTimeoutMilliseconds. Once the name is accurate, the warning comment is redundant and can go.

The rename is source-compatible for positional callers. Any caller using a named argument (nTimeoutSeconds:) would break, so I still need to search the project for those. I also want to check whether any caller passes seconds believing the old name, because that would be a real bug to fix separately. The method name still says Seconds, but that describes the return value, which is correct. A test should pin down that passing 30000 moves the result forward by about 30 seconds relative to the current time in seconds.